The cancel-on-save export test is unreliable. It decides whether anything was written by counting every file in the shared temp folder, so any other process creating or deleting temp files can fail it or hide a real write. It should check one specific target path instead.

Right now the test records how many files are in Path.GetTempPath. It then answers the save dialog with Odpowiedz_Plik(Nothing), clicks Button_Zapisz, and asserts the count has not changed. The temp folder is shared with everything else on the machine, and probably with other tests running in parallel, so the count can move for reasons that have nothing to do with this test. A real write could also be masked if another file disappears at the same moment.

I want to cancel the dialog while still having a concrete path to check. So the helper gains an optional Anuluj flag: it types the path into the name box, then clicks the cancel button when Anuluj is set or when no path is given. Passing Nothing keeps its old meaning. The test builds a unique GUID-named .xml path in temp, cancels with that path typed in, and asserts File.Exists is false and that Button_Zapisz stays disabled. This pins down that cancelling writes nothing even when a name has been entered.